In the Bluetooth audio receiver, the method that collects connected A2DP/SCO output devices builds its result in a local dictionary named `list`. The name is misleading because the value is a dictionary of device addresses to product names, not a list. It should be renamed to describe what it holds, with no change in behaviour.

The method filters the audio devices to Bluetooth A2DP and SCO types and maps each one to a pair of address and product name. It copies those pairs into a local `Dictionary<string, string>` while also adding them to `_prevDevices`, logs the result under "SCO1", and returns it. That local is called `list`. The name suggests the wrong collection type and says nothing about the contents, which makes the logging and return harder to read next to `localOutputs` and `_prevDevices`.

I'll rename it to `outputs`. That matches `localOutputs`, which it is built from, and it reads naturally in the log call and the return. The `TryAdd` semantics, the duplicate-address handling, the log text and the returned contents all stay the same. The variable is local, so nothing else in the project has to change. No new test is needed beyond confirming the method still returns the same address-to-name mapping.